In the settings view model, two flags are typed wrongly. SHOW_MESSAGE_TANI_BIKO_RENDO is a string, and TEI_KAKERITSU_UWAGAKI_FLG is a nullable decimal, yet both are yes/no settings. This makes binding them to checkboxes awkward, and it lets values other than on/off through. Both should be plain booleans, like the neighbouring flags such as TARGET_LOWER_LEVEL.

The view model holds SHOW_MESSAGE_TANI_BIKO_RENDO in a string field and TEI_KAKERITSU_UWAGAKI_FLG in a decimal? field. Each property raises OnPropertyChanged with nameof on set. Nearby flags like _same_source_and_target, _target_lower_level and _uchiwake_tree_beshi_oya are already bool, so these two stand out. A string or nullable decimal for an on/off flag forces every consumer to interpret "1", "0", null or empty on its own, and UI checkbox bindings cannot take those types directly. I'll change both backing fields and both properties to bool and keep the getters, setters and change notification as they are. I'm not adding converters or keeping bool? because the siblings use plain bool and a third "unset" state has no clear meaning here.

Both properties are [DataMember], so the serialized contract changes. Anything that sends "1" or a decimal into these members will need updating, and so will stored data. Callers that assign strings or decimals, or compare against 1, will stop compiling. I need to find them and convert them, probably in the mapping to and from the database layer. I also need to decide what a previously null or empty value maps to, most likely false. A test should pin that round-tripping the view model keeps both values as true or false, that setting each one raises PropertyChanged with the right name, and that the mapping from legacy stored values ("1"/1 to true, otherwise false) behaves as chosen.